Renbevia is missing from the project context table, so it has no mapping to a scene name, prefix or title key. Its title screen's back button also leads to a main-menu target that has no context entry. Both need entries so that loading them works like the other projects.

The table maps each ProjectName to a ProjectContextEntity. Each entity holds what looks like a lowercase scene or project key, an asset prefix such as "Solbevio_", and a title key such as "Solbevio_Title". Renbevia has no row. So any lookup for it probably fails or falls through to a default. I'll add it in the same pattern as its neighbours: "renbevia", "Renbevia_", "Renbevia_Title".

Renbevia's title pavilion (back) button loads ProjectName.PretendToTransfarmer, which is really the JalsaTia main menu. That needs its own row too, pointing at "top", "Top_" and "Top_Main" rather than a project-style title. I'll leave a comment, because the name doesn't say what it is. The enum values and the button wiring live in other files and still need checking. A test should confirm both lookups return these exact strings, and that the older entries are unchanged.